Two places in the remote agent setup code are much wordier than they need to be. The error message for missing installer files is built from a string array passed to `string.Concat`. The local-machine check assigns a bool through an if/else. Both should read plainly, so that later maintainers can follow them easily. Messages and behaviour must not change.

The "installation files could not be copied" error is currently built by passing a new string array to string.Concat. The array holds the fixed prefix, the architecture text (which is "64 bit" when osArchitecture equals "x64" and "32 bit" otherwise), the agentLocation wrapped in quotes with " location." after it, and packageError at the end. I'll replace this with plain `+` concatenation, which the compiler turns into the same Concat. The ternary needs parentheses. Without them the `+` binds first and the condition would apply to the whole prefix string. The spaces and quote characters must stay exactly as they are, so the text users see does not change.

Further down, isLocalMachine is declared on its own line and then set to false or true by an if/else. The condition is the negated StartsWith test: the resolved host name, lowercased, checked against the lowercased local host name followed by ".". I can assign that StartsWith result to the bool directly, which keeps the same truth values. The comment above it still holds. A bare "web01" with no domain suffix still gives false. I'm not changing that rule here, because this is only a readability cleanup. The InstallAgent call keeps its arguments. A test should confirm the exact error string for both architectures. It should also confirm that isLocalMachine is true for "web01.corp.local" and false for "web01", whatever the case of the names.